The account search view tests only check that a row comes back with the right account id. They never check treatment or goods names. An account line in these tests has no real treatment or goods attached, so a broken join to the treatment or goods hierarchy, or wrong name formatting, would still pass. The test should attach a line to real two-level treatment and goods trees. It should then assert the names the search views show, both the flat names and the per-level hierarchy names, for the combined account/line view and for the line-only view.

Today AccountSearchViewsJoinPatientAccountAndLine creates a patient, an account and one treatment line. It checks the patient id, the patient name and the pay time on the combined view. For GetBySearchDataByTreatmentHierarchy it only checks that the Account_id matches, on both the combined view and Account_line_search_viewManager. The line is never given a Treatment_id or Goods_id. So none of the hierarchy columns, Treatment_p1_name, Treatment_p2_name, Goods_p1_name and Goods_p2_name, are ever exercised. A view that drops or mis-joins those columns would not be caught.

To pin this down I need real data with depth. I'll insert a parent treatment "body" and a child "massage" whose Parent_treatment_id points to it. I'll do the same for goods with "care" and "oil". I point the line at the children with Account_lineManager.Update, using massage for Treatment_id and oil for Goods_id. Using children rather than roots matters, because it proves the hierarchy query walks up to the parent and does not just echo the leaf. Building a multi-level tree in the test seems better than relying on whatever seed treatment ids happen to exist. Seeded data could be flat or could change. The same approach fits the course and reservation search tests I'm updating in parallel. The reservation test also checks that an unused third level comes back as an empty string.

The assertions I'll make: the combined view's Treatment_name reads "body massage", parent and child joined by a space. The line view's Goods_name reads "care oil". Both hierarchy queries return {"body", "massage", "care", "oil"} for the two treatment levels and the two goods levels, compared as arrays. The combined view is queried with an "al." alias in its where clause and the line view with "c.", matching how each query is built today. I'm replacing the old bare Patient_id and Account_id checks on the line view with these name checks. The row still has to come back through .Single(), so the old checks add nothing.

One side effect: treatment names are probably served from a cache. Inserting new treatments in a test could leave stale or extra entries for other tests sharing the process. So I'll call Cache.Invalidate(Domains.Treatment) at the end. I should check whether goods has its own cache domain that needs the same reset.